The brick-wall panel's code-behind no longer matches the helpers it relies on. The joint-profile depth lookup, the view-model's layout run and the builder's placement entry point have been reorganised under clearer names. The panel still calls them the old way, so the project does not build and the panel can't be opened from the ribbon or the chat. The panel should compile against the current helpers and behave exactly as before: the same default rebate depth shown per profile, the same error reporting when the layout fails, and the same placement and summary.

The panel uses these helpers in four places. When a joint profile is chosen, it fills TxtRehundido with the profile's typical depth times 1000, formatted "0.#" in the invariant culture, and disables the box for PerfilJunta.Enrasada. Before placing, it parses that box, clamps the value between 0 and 20, and divides by 1000. If parsing fails it falls back to the typical depth. The layout step awaits the view-model inside a try that shows the raw exception message. DoPlace hands everything to BrickWallBuilder, which returns the count and writes a summary into resumen.

All four calls use names that are being replaced. The depth is now a static lookup, PerfilesJunta.ProfundidadTipica(perfil), rather than a method called on the enum value. The view-model's run is RunAsync instead of Process. The builder's entry point is PlaceBrickWall instead of PlaceBricks. The new command that opens the panel already calls BrickWallBuilder.BuildWallAxis and GetWallHeightM, so the builder's naming is clearly moving this way.

I could keep thin wrappers with the old names so this file needs no edit. But that leaves two names for each operation, and the panel is the main caller, so I'd rather point it straight at the new names. The arguments stay the same in every call: the profile value, the (null, default) pair for the run, and doc, axis, type id, request, host wall id, out resumen and OnPlaceProgress for placement. So the behaviour should not move. I still need to confirm that RunAsync returns the same BrickResult<BrickLayoutResult> and that PlaceBrickWall keeps the same parameter order and out parameter. The comment above the placement call still says PlaceBricks and should follow the rename.

A test should check that a profile whose typical depth is 0.0035 m shows "3.5". It should also check that unparsable text falls back to exactly the typical depth in metres, that input above 20 is clamped to 0.02 m, that the flush profile disables the box, and that a placement run still reports the summary on both success and failure.